Assigning a shorter list to the color grid's Colors property can leave the hovered index past the end of the new list. Anything that reads the hot entry before the mouse moves then indexes out of range. Replacing the list should never leave a stale hot cell behind.

Today the Colors setter stores the new list and calls Refresh(), but it leaves hotIndex alone. HotEntry returns null when hotIndex is negative and otherwise returns colorList[hotIndex]. It relies on hotIndex being either -1 or a valid index, which holds as long as only IndexFromPoint sets it. Once the list is swapped, that no longer holds. The old index may point past the end of a shorter list, or at an unrelated color in a longer one. It stays that way until the mouse moves and IndexFromPoint runs again.

I clear hotIndex to -1 in the setter, before Refresh(), so the repaint and any readers see "no hot cell". I could clamp the index or recompute it from the current mouse position, but clamping still names the wrong color. Recomputing needs the cursor position at the moment of assignment. Clearing is simple and correct, and the next mouse move restores the hot cell. The comments on the setter and on HotEntry need updating, because hotIndex can now also be reset to -1. A test should assign a shorter list while a cell is hot, then check that HotEntry returns null and does not throw.